After a saved document is opened in the date filter form, the form does not end up in the state that the rest of the form treats as "loaded". Buttons, price handling and saving can therefore behave wrongly for existing documents. A freshly loaded document should land in the same loaded state that everything else checks for.

The load routine reads the header row and pulls the detail and ledger rows. It checks the opening editMode before switching it: if the form was opened in Edit and the stored value read through ValueConverter.awct is above zero, it makes the item lookup read-only and stops grid editing. After LoadLedgerRows it sets editMode to EditMode.View and calls ApplyModeButtons. The rest of the form now treats EditMode.Delete as the loaded-document state. SaveRecord's rebuild-and-commit branch and its confirmation message test for Edit or Delete. The stored-price read and the discount assignment also test for Delete or Edit. So after a load, View matches none of those checks.

I am changing only the assignment after LoadLedgerRows to Delete, so it agrees with those checks. I am leaving the lock test alone, because it must still see the mode the form was opened in. The comment cites "Line 97", which is fragile, so I will point to the line below and name the new state. ApplyModeButtons still needs a look to confirm it shows the right buttons for Delete. A test should check four things: a loaded record ends in Delete; the lock applies only for Edit with a value above zero; the stored price is read after the load; and a save then goes through the rebuild path.